Several test classes each publish remote config for a host run in the same hand-written way. They write a remote.json file into the run's data directory and then pass the FIREBASE_REMOTE_CONFIG environment pair with that path. This is repeated in many tests and easy to get slightly wrong. Tests should be able to state the config JSON in one call, and the boilerplate should go away.

Today the offline match test writes "{\"Limmit_Top\": 0}" to remote.json in the save directory with File.WriteAllText. It then builds ("FIREBASE_REMOTE_CONFIG", Path.Combine(dir, "remote.json")) by hand as an env pair for HostRun.Run. The settings, shop and online match tests do the same, each spelling out the file name, the path join and the variable name. OnlineMatchTests even threads a config path string through its Online and Server helpers only so the env pair can be built later. The duplication is the whole problem, because the run's behaviour does not change.

I'll give HostRun a RemoteConfig(dir, json) helper. It writes remote.json into the dir and returns the env tuple, so it drops straight into Run's params (string, string)[] env. Returning the tuple, rather than adding a new Run overload, keeps it composable with other env pairs like FIREBASE_DATABASE. OnlineMatchTests then carries that tuple instead of a path. Every call site moves over, and this test passes HostRun.RemoteConfig(dir, ...) inline with the same JSON. Each test's assertions stay as they are; the point is that they still pass unchanged.